The generator writes the master pages as Site.Master and Site.Mobile.Master, but the generated pages point at "~/Site.master". The master's own CodeFile attribute also names "Site.Master.cs". As long as every tool treats file names without regard to case, this goes unnoticed. Anywhere case matters, such as source control, deployment or a case-sensitive file system, the page and its master no longer match. I want the master page, the mobile master, the code-behind and every reference to them to use one spelling, "Site.master", throughout the generated site.

Right now the master file names are built from MyConstants.WordSite plus MyConstants.WordDotMaster, and the mobile one adds WordDotMobile in between. WordDotMaster is ".Master", so the generator produces Site.Master, Site.Mobile.Master and Site.Master.cs. The generated content pages, however, say MasterPageFile="~/Site.master", and the tests already assert exactly that string. The generated site disagrees with itself about the case of its own extension. The master page's CodeFile attribute probably builds its value from the same constant, so it says "Site.Master.cs".

I could make the pages say "~/Site.Master" instead, but lower-case ".master" is the extension ASP.NET registers for master pages. The page reference already uses it, and it is one constant against an unknown number of reference sites. So I'll change WordDotMaster to ".master". Every caller that composes a path or a CodeFile value from it then follows along: MasterPage, SiteMobileMaster, and the tests that pass _path + "\\" + WordSite + WordDotMaster. WordDotMobile stays ".Mobile", so the mobile master becomes Site.Mobile.master. The class name SiteMaster and Inherits="SampleSite.SiteMaster" don't come from the extension and stay the same. I still need to check for places that hard-code "Site.Master" as a literal instead of using the constant, such as project-file entries or web.config. The summary comments on the master page writer, the mobile master writer and ViewSwitcher.ascx mention the old spelling and should be updated too.

There is one subtlety for testing. On Windows, Read("Site.Master") and Read("Site.master") both succeed whatever the name on disk is, so switching the file names in Read to lower case documents intent but does not prove anything. What pins the behaviour is the content assertion. The master must contain CodeFile="Site.master.cs" Inherits="SampleSite.SiteMaster", which fails if the constant or a literal still produces upper case. The existing check that the page's MasterPageFile is "~/Site.master" should stay alongside it.

I'll update the test reads for the desktop master, its code-behind, the bundle-reference check and the mobile master to the new spelling. That way the tests read as a statement of the names the generator is supposed to produce.